Updating an order reminder message never saves its order sequence number. If a record is edited after insert, the stored Order_SequenceNo keeps its old value even when the entity carries a new one, so reminders can show or print against the wrong position in the order. The update statement also tries to write the row's own identifier back into itself, which is pointless and may be rejected on an identity column. Updates should persist every editable field the insert writes, except the identifier and device type.

The update statement for Order_Remind_Msgs currently sets RID=@RID as its first assignment and then lists Order_No, Shop_Code, Shop_Name, Table_No, Order_Date, the three Reminder_* fields, Remind_Date and Print_Count, filtered by WHERE RID=@RID. Compared with the insert statement just above it, two differences stand out: Order_SequenceNo is missing from the SET list entirely, so any change to it is silently dropped, and RID is assigned to itself. On many databases assigning an identity column is an error even when the value is unchanged, and at best it is noise.

I'll rewrite the SET list to drop the RID assignment and add Order_SequenceNo=@Order_SequenceNo right after Order_No, mirroring the insert's column order. RID stays only in the WHERE clause. I'm deliberately leaving Device_Type out of the update, as it is today; the insert writes it, but whether it should be editable is a separate question, and I don't want to widen behaviour beyond fixing the sequence number. Rebuilding the statement from the insert's column list would be tidier, but a targeted edit keeps the existing column set stable.

What still needs a look is the method that builds parameters for SQL_UPDATE: it probably populates parameters per column, and it must now supply @Order_SequenceNo from the entity, otherwise the command fails at execution with a missing parameter. @RID must still be supplied for the WHERE clause. A test should insert a record, change its Order_SequenceNo and another field, call update, reload by RID via SQL_GETENTITY, and assert both new values persisted and no other row changed.